The minimised test scene lacks two pieces of UI that the real game uses. One is the build camera's train-choice submenu, with its rail-network and train dropdowns and the pick, new-train and cancel buttons. The other is the build menu's actor submenu, with its ball-launcher, bomb and select buttons. Because of this, tests cannot place a train or a ball launcher the way a player does, by clicking through those menus. They have to call handlers directly or instantiate templates. The minimised scene should carry both submenus so tests can drive the real click paths.

The minimised scene builder creates menus under the inactive-objects root through helpers such as ZMenue, ZPfad, ZKnopf and ZKind. It already builds the train menu and its overview, the train-control menu, and the ball-launcher edit submenu. It has no "UntermenueZugauswahl" and no "UntermenueAktoren". Tests therefore work around them. The locomotive helper instantiates "Vorlagen/Zug" by hand and sets its rail network. The ball-launcher test calls OnButtonKugelgeneratorPressed on the camera. I want those tests to press "Zug aufsetzen" and then click "ButtonNeuenZug" in the train-choice submenu, and to click "ButtonAktoren" and then "ButtonKugelgenerator". That way the scene's real handlers do the wiring.

For the train choice, I create the submenu's "VerschiebbarerBereich" with a RectTransform. I add the three buttons, taking each label from the name minus its "Button" prefix. I add the two dropdowns "DropdownSchienensystem" and "DropdownZugauswahl", each with a Text on a "Label" child and a Dropdown on the parent. The handlers probably read those names, so they must match exactly. The actor submenu may already be partly built elsewhere in the builder. I can't be sure yet, so I add each of the three buttons only when its "VerschiebbarerBereich/" path is missing. That avoids duplicate children that a Find by path would resolve ambiguously.

I still need to check that the "Zug aufsetzen" handler finds these object names, and that "MenueBauen/Verschiebebereich/ButtonAktoren" exists. The rewritten tests pin this down. A click on "ButtonNeuenZug" should produce "InstObjekte/SchienenNetz1/Zug1/Lok1" after "ButtonLok". The actor click path should open "MenueKugelgenerator", so the red test ball can be shot.